The property on DeviceModeObservable that exposes the stream of device modes is named Observer. That is misleading, because it is an observable that consumers subscribe to, not an observer. It should get a name that says what it yields, and every caller and test should use it.

DeviceModeObservable takes mode changes through ChangeMode, which writes to a channel. It exposes the resulting stream through a property called Observer, typed IObservable<DeviceMode>. In Rx terms "observer" means the consumer side, so anyone reading mode.Observer.FirstAsync() has to stop and check which direction the data flows. I am renaming the property to Modes, since that says what the stream carries. The type stays IObservable<DeviceMode> and it stays backed by the same _deviceModeObservable field, so behaviour does not change.

Because this is a plain rename, every use has to move in the same step or the build breaks. The task that reads the current mode through FirstAsync().Wait() uses it. So does the entry point that passes the stream to CBorProt, and so do the test helpers that build a CBorProt. I should search the project for any other uses. In this test, only the property name changes. The test still asserts that the replayed initial value is ASCII and that a reader subscribing after a change to CBOR receives CBOR within the timeout.